The user group membership endpoints (listing members, adding members, removing members) still declare their access rules with the old built-in role names and the old policy-write scope. The sibling user group controllers now use the newer role set (global administrator, tenant administrator, account manager, endpoint groups creator) and the tenant-manager scope, so membership endpoints are out of step. They should follow the same rules. Anyone allowed to view a user group should be able to list its members, and only those allowed to create or edit user groups should be able to change membership.

Right now the membership controller guards GetNames with BuiltInRoleAuthorizationFilter listing BuiltInAdmin, PowerUser, NormalUser and ReadOnlyUser. The Post handler for addMembers and the RemoveMembers handler list PowerUser, NormalUser and BuiltInAdmin. All three require CC_ScopeEnum.PolicyWrite. Those names belong to a role and scope vocabulary the rest of the project is moving away from. The user group controller itself already checks GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator plus CC_ScopeEnum.TenantManager. The old enum members are probably gone or on their way out, so this file is also likely to block the build.

The main question is how the old roles map to the new ones. I don't want to guess a one-to-one rename. Membership is a sub-resource of a user group, so its rules should match the parent's. For the read endpoint I'll use the same four roles the user group GetAll and GetUserGroup accept. That means an EndpointGroupsCreator who can see a group can also see who is in it. For addMembers and removeMembers I'll use the three roles InsertUserGroup and the update handler accept, which leaves out EndpointGroupsCreator. Changing membership is effectively editing the group, so its permissions shouldn't be broader than editing. The scope becomes TenantManager on all three, matching the parent controller. The old PolicyWrite scope, oddly, sat on a read endpoint too. I won't keep it as a second check, because the aim is for the two controllers to behave the same way.

The attributes already refer to the scope enum fully qualified, as MeshServersCommon.code.Globals.CC_ScopeEnum. That makes the `using static MeshServersCommon.code.Globals` import redundant, and the user group controller drops the same line. Before I remove it, I need to check that nothing else in this file uses a Globals member without qualification. Otherwise the build breaks somewhere unrelated to the attributes. The attribute on addMembers also has a stray blank line between the role filter and the scope filter. It's harmless, and I'll leave the layout alone.

Only the attribute arguments change. The handler bodies, the routes, the optional userGroupId handling and the null-body checks stay as they are. Other controllers are going through the same migration, so I should search the project for remaining uses of BuiltInAdmin, PowerUser, NormalUser, ReadOnlyUser and PolicyWrite. Any test fixtures or seeded tokens that carry the old role or scope names will probably need updating too. Otherwise authorization tests will fail for the wrong reason.

Tests should pin down the role matrix for each endpoint. All four new roles should be able to call GetNames. GlobalAdministrator, TenantAdministrator and AccountManager should be able to call addMembers and removeMembers. EndpointGroupsCreator should be refused on both mutating routes. A role outside the list, such as EndpointGroupsUser, should be refused everywhere here. Separately, a caller with an allowed role but without the TenantManager scope should be rejected, which shows the scope check is really in force. It would also help to assert that the membership and user group endpoints accept the same roles for reads and for writes, so the two controllers can't drift apart again.